The converter mishandles two kinds of lines. Lines with macro variables or WHILE/END/GOTO are passed through without being evaluated, while plain lines get sent through evaluation. Separately, the M3-to-"M03 " rewrite also mangles M30 (and other M3x codes) into "M03 0", which breaks the program-end command sent to Grbl.

In the main loop, `control_sentence_flag` starts true and is cleared when the line has none of '#', WHILE, END or GOTO, or when it contains IF. Because the && terms bind first, the effect is inverted. Lines with no control syntax end up with the flag false and go to evaluation. Lines with '#' or loop keywords and no IF keep the flag true and take the `if (control_sentence_flag)` branch. That branch should only be the unchanged-copy path for plain lines. I'll start the flag false and set it true only when all five keywords, IF included, are absent. Plain lines are then copied unchanged and everything else is evaluated. IF lines still always get evaluated, and the comment gets rewritten to match.

On output, `outline.Replace("M3", "M03 ")` matches inside M30, M31 and so on. A regex with a negative lookahead for a digit after M3 rewrites only a bare M3, whether it is followed by a space, another word or the end of the line. Existing "M03" is unaffected because it never contains "M3". I still need to check that System.Text.RegularExpressions is imported. Tests should cover "M3 S1000" becoming "M03  S1000", M30 staying intact, a "#1=5" line being evaluated, and a plain G01 line passing through unchanged.